The CRM message round-trip test checks recipients, attachments, embedded attachments, form fields and body after reload, but says nothing about file attachments. A regression in how file attachments are stored or reloaded would go unnoticed. The test should also confirm that a saved message's file attachment comes back with the right path.

The test saves a message and loads it back. It already asserts several things about the loaded copy: the recipient order and types, the attachment file contents read from Site.FilesRoot under "crm", and the single embedded attachment's path of "MessageAttachments/" + id + "/logo.png". Nothing checks FileAttachments, although the message probably carries an "offer.pdf" file attachment, which would explain the "pdf" contents in the attachments check. If the mapping or persistence of file attachments broke, this test would still pass.

I'm adding one assertion, right next to the embedded-attachment check and built the same way. It requires loaded.FileAttachments to contain exactly one item, using Single so that duplicates or a missing entry fail, and requires its File to equal "MessageAttachments/" + id + "/offer.pdf". That pins both the count and the id-scoped path. I don't expect any production code to need changing, only this test, but I should confirm the setup really does create that file attachment.